The agreement market code refers to its configuration through a field called `itk`, a name that says nothing about what it holds. Anyone reading the firm filter, the creation roll or the on-time record window has to look up the declaration to learn that `itk` supplies MinTravellers, Base and RecordDays. Several sibling services have the same problem with their injected dependencies. I want the agreement service's configuration dependency to carry a descriptive name, so the code reads clearly and matches the naming used across the other services. Behaviour must not change at all.

Today AgreementService reads all its tunables through `itk`. The firm count and the paged firm sample both filter on `f.MaxTravellers >= itk.MinTravellers`. The per-firm eligibility roll compares `WorldRoll.Next(...)` against `itk.Base` times the size, reputation and marketing factors. OnTimeRecordAsync opens its window at `now.AddDays(-itk.RecordDays)`. The logic is sound. The trouble is only that the name is unclear and gives no hint that it is the agreement options. The same tidy-up is happening elsewhere: `joh` becomes `_crewOptions`, `mev` becomes `_saveFactory`, `ish` becomes `_fleetOptions`, and in OperatorBooksService `mit`/`mir` become `fleetOptions`/`options`.

I am renaming `itk` to `options` rather than `_options`. The references have no receiver or underscore, which suggests `itk` is a primary-constructor parameter, probably declared in another part of this partial class. OperatorBooksService keeps the bare `options` form for the same kind of capture. ModelService uses `_options` because it has real fields there. Within AgreementService, a plain `options` is unambiguous: the visible locals are `firms`, `picked`, `eligible`, `pickedId`, `from` and `trips`, and none of them collides with it. Before settling on the name, I still need to check the other parts of the class for any existing `options` identifier.

The declaration itself has to change wherever the class's constructor lives, and so does every other use across the partial files. Otherwise the build breaks. Because this is a pure rename, there are no edge cases in behaviour. The comparison operators and the arithmetic stay exactly as they are: `>=` on MinTravellers, `<` on the roll, the negated RecordDays offset, and the `Math.Max(1, firms - FirmSample + 1)` paging. The DI registration should not care about a constructor parameter's name, but that is worth a quick glance.

No new test is needed, because nothing observable changes. The existing coverage should pin down that results are unchanged for fixed inputs. Firm eligibility under a given seed and hour should still depend on MinTravellers and Base. The on-time record should still count only settled, non-ferry, non-freelance, non-subchartered trips with passengers inside the RecordDays window. A clean build plus those tests passing is the check.